This test fixture has its own private polling loop. It keeps the UI messages flowing while waiting for the main bitmap and for five captured samples. Other tests already share a wait helper for this. The fixture should use that common wait instead of keeping a duplicate.

Right now the fixture waits in two places with a private Pump method. The first waits until F.mainbitmap is non-null, and the second until F.samples.Count reaches 5. Pump loops with Application.DoEvents and a 20 ms sleep until the condition holds or 60000 ms of Environment.TickCount pass. When the limit runs out it returns silently, so a timeout only shows up later as a confusing failure. ControllerTests already has a WaitFor helper that takes a condition and a timeout. Keeping two polling loops means they can drift apart in how they pump messages or report timeouts.

I'll call ControllerTests.WaitFor with the same 60000 ms limit at both sites and delete Pump. I still need to check that WaitFor pumps the message loop. Otherwise capturestart's work, or the bitmap load after watcher.Join, might never finish on this thread. I also need to check how WaitFor reacts to a timeout, because a real failure there would be better than a silent return. The tests should still reach five samples within the limit.